Role membership on a resource can only be grown today. Members can be added but there is no way to state the full set of users who should hold a role on a team or on the server. Replacing that set is what an edit screen needs: the admin picks the final set of users, and anyone left out must lose the role. Callers also only care about who holds the role, yet they get whole membership records back. The role can be replaced in one step, and if any step fails, the existing holders stay as they were. Readers get the holders' user ids directly.

Today GetServerRoleMembersAsync returns the full ServerRoleMember rows for a formatted ResourceRoleKey. Callers, such as the roles controller, which projects `MemberId` and applies Distinct, only ever use the member id. AddMembersAsync inserts one row per member id and then raises ServerRoleMembersUpdated. It only appends, so nothing can remove a holder as part of saving a chosen set. I am changing the reader to project `MemberId` in the query and return an int array. Every caller that reads `.MemberId` off the old result then needs adjusting. That probably includes RolesController, and I still need to check the others.

For replacing the set I considered a diff: read the current holders, then add and remove the differences. That takes two round trips and has a race between the read and the writes. Deleting every row for the key and inserting the new ids is simpler. Wrapping the delete and inserts in a transaction opened on the DataConnectionAdapter avoids a window where the role has no holders, and it avoids leaving a half-written set if an insert fails or the token is cancelled. Commit happens last, so disposing the transaction without commit rolls back. I apply Distinct to memberIds so a repeated id in the input does not insert duplicate rows. An empty array is valid and means "nobody holds this role". The updated notification fires after the database work, as AddMembersAsync already does, so caches listening for ServerRoleMembersUpdated refresh.

Tests should check several cases. Setting [1,2] and then [2,3] leaves exactly {2,3}. Duplicate input produces one row per id. An empty set clears the role. Rows under other keys are untouched. The reader returns ids rather than records. The updated event is raised once per set call.